Several things are wrong with the 64-bit integer signal. When a plot is zoomed or scrolled so that only part of it is visible, the min/max drawing maps samples to the wrong columns. Subtracting another signal of the same type ignores that signal's y offset, so the result is off by it. Saving a signal that has no samples writes a header claiming compressed data follows, which probably breaks loading it back. All three should give correct values.

In the MinMax branch of the drawing code, the first sample index and the per-column end index are computed differently. The start uses the clip offset divided by rClip.Length, probably in integer arithmetic. Each later column divides by rClip.Length + 1. Samples belong to the whole column range rXc, not the visible part, so once rClip is narrower than rXc the columns no longer line up with the data. I want one mapping for both places: the position relative to rXc.Low, computed in double, times rX.Length, divided by rXc.Length + 1. Then clipping only picks which columns to walk and does not move them.

Subtract(SignalL) calls ArrayTools.SubtractI on the raw samples and then Invalidate, nothing else. Real values are the raw samples scaled plus y.Offset, so the other signal's offset never leaves the result. I subtract s.y.Offset from y.Offset as well. The other integer signal types need the same fix in their Subtract and, where they have one, in Add. SignalS should refuse a subtraction between different scales rather than return wrong values. A test should set offsets 10 and 5 on two same-type signals and check that the difference equals the old real values minus 6.

In Save, the compression flag is written as useCompression even when data is null and no payload follows. I write useCompression && data != null so the loader never expects a block that is absent. Every signal type with this pattern needs the same change. A test should save a freshly constructed, empty signal of each type and confirm it loads back with length 0.